Crew relays and duo turns never reach the other player. When a player hands a game to a friend, the game only changes on the sender's side, and when a friend finishes a relay the owner is not told the result. The friend should receive the game to play: a relay to rescue, or their turn in a duo. The owner should receive the finished relay. Without this, the online crew relay feature cannot work between two players.

Right now, handing a game to a friend sets menuGame.state to Waiting and calls UpdateGame, and that is all. OnGameRelayCompleted also only updates the local copy. After that it notifies through OnlineNotificationsManager if that exists. Nothing is ever sent to menuGame.relayPlayer or menuGame.owner, so the other device never gets the game. I want one small private helper that wraps a game in the { "dataType", "gameInfo" } shape that OnlineNotificationsManager already resends. It deserializes getGameJson so gameInfo is nested JSON and not an escaped string. Then it sends the result with CloudBuilder.instance.SendNotification, using ENotifType.RelayCompleted for both cases.

The copy sent to the friend must not carry the sender's Waiting state. I rebuild it through menuGameFromJson and set it to AwaitingTurn for Duo mode and to Relay otherwise, while the local game stays Waiting. The completed relay goes to the owner as it is, with Won or Lost already set by the caller. The receiving side probably has to dispatch on "gameRelay" and "gameRelayCompleted", and that still needs a look. A test should show that the friend gets the game in the right state for each mode, and that the owner sees the Won/Lost result.